Three startup and day-change problems need fixing. On a day the week's listings don't cover, the app wipes the whole banners folder, including the saved copy of the user's own wallpaper, so Exit has nothing to restore. A first start fails if the ads site can't be reached or the user's wallpaper file no longer exists. It should start without ads, and the next start should fetch them normally. After midnight, the new day's run must keep the user's My Shows. These cases should be covered by tests so they stay fixed.

When `GetDayIndex` finds no listings for `Today`, the form calls `Directory.Delete` on the banners folder recursively. That folder also holds Default.bmp, the copy of the user's wallpaper saved for Exit, so it goes too. I'll delete only the *.jpg banners and leave Default.bmp in place. Recreating the copy later is not an option, because by then the desktop already shows a banner.

The Default.bmp save checks only that `Wallpaper.Get()` returns a non-empty path and that no Default.bmp exists yet. If that path points to a missing file, `Image.FromFile` throws. The image is also never disposed. I'll add a `File.Exists` check and a `using`. The ads download runs without any guard, so an unreachable site stops startup. I'll wrap the XML and image downloads in a try/catch so the app simply starts with no ads. In `DownloadAdsXML`, the FileStream is opened before `GetResponse`. A failed response therefore probably leaves an empty Advertisements.xml behind, and that stream is never closed. The next start would then likely treat it as valid, or trip over it. I'll open the stream only after the site answers, and close everything in a finally block. `DownloadAdsImages` probably needs the same treatment, which I still need to check.

The tests should pin down each case. First, set the private `Today` field by reflection to a date thirty days ahead. `SetTodaysListings` should then return nothing, a planted 1.jpg should be gone, and Default.bmp should remain. Second, point the desktop at a missing file and move the stub Advertisements.xml aside. A start should succeed with empty `Ads` and no Default.bmp. Once the stub is restored, a second start should find two files under Ads/Images. Third, in the existing My Shows test, set `Today` to yesterday, fire `timer1_Tick`, and pump until the form is idle. `MyShowsNames` should still be "Harbor Lights". Whatever reloads My Shows on the new day's run is elsewhere, and I need to check it for that.